Today the host binary can start either as the menu or, with -server, as a headless match server. Nobody can play on that server from the same process. We want a -host option that runs the server and also joins it as a local player. This would make testing and playing a match possible from one instance.

At the moment Main calls Boot.Start with true only when "-server" is present, so the process either shows the menu or runs the game level as a server. It then drives Engine.Run, which drains stdin lines into Handle on every tick. No path runs the server and also connects a player through the client carrier. For -host I want the same server start, so I pass join-or-server into Boot.Start. The client side can't be set up at boot, because the server's transport port is only reliable once NetworkServer.active is true. So inside the engine loop I wait for that, clear the flag so it runs once, and copy IgnoranceThreaded's CommunicationPort onto Boot.Carrier().portNumber.

I set the port this way instead of hardcoding it, so the local client follows whatever port the server transport actually uses. I still need to check that Boot.Carrier() exists and goes on to connect when its port is set. I also need to check that FindObjectOfType returns a transport at that point, or the loop will throw. A test should confirm that -host produces an active server with one joined player, that -server alone still joins nobody, and that the setup runs only once.